The story scripts are full of needlessly roundabout Unity access chains. Code like `tui.gameObject.transform.GetChild(0).gameObject.GetComponent<Rigidbody2D>()` or `GetChild(0).transform.eulerAngles` walks from a component to its GameObject and straight back again. In Story15 this happens in the throwing and reset logic for `postDich` and `tui`'s first child. The same pattern appears in the neighbouring story scripts. These chains are hard to read and make each script look different from the others. They should be simplified to the direct form, and the scenes must behave exactly as they do now.

In Story15, the branch that sets `nem = 3` does several things: it saves `postTui`, gives `postDich`'s Rigidbody2D a velocity, adds a Rigidbody2D to `tui`'s first child, and sets that body's velocity and angular velocity. The `check == 28` branch compares `enamyDuoi`'s x position with that child, resets its position and rotation, and destroys its Rigidbody2D. The coroutine that sets `nem = 2` adds a Rigidbody2D to `postDich` and sets its velocity and angular spin. All of this works. Much of it reaches a component through `.gameObject` or `.transform` only to call something that the component or Transform already exposes.

Unity's `Component.GetComponent<T>()` searches the same GameObject as `gameObject.GetComponent<T>()`. `Component.transform` gives the same Transform as `gameObject.transform`. `Transform.GetChild` already returns a Transform, so `.transform` on the result is a no-op, and `eulerAngles` can be set on it directly. That makes the cleanup purely mechanical, and the call results are identical. If `tui` turns out to be a GameObject rather than a component, `tui.transform` is still valid, so the change holds either way.

The edge I have to respect is `AddComponent`. Component has no `AddComponent`, so `tui.transform.GetChild(0).gameObject.AddComponent<Rigidbody2D>()` and `postDich.gameObject.AddComponent<Rigidbody2D>()` keep their `.gameObject` hop. `Destroy` takes the component returned by `GetComponent`, so calling `GetComponent` on the Transform passes the same object. Null behaviour doesn't change either: if a Rigidbody2D is missing, both forms return null. I'm not chasing the stray double semicolon or caching the child Transform here. That would widen the scope beyond a like-for-like simplification.

The same pattern exists in Story16, Story57, Story58 and probably other story scripts. I'll apply the same rule everywhere: drop the hop for `GetComponent`, `transform` and `GetChild`, and keep it for `AddComponent`. No automated test really covers these scripts. The check that matters is that each affected scene plays identically. In Story15 that means `postDich` flies off with the same velocity and spin, and `tui`'s child tumbles and is reset to `postTui` with zero rotation and no leftover Rigidbody2D.